The printing code, which covers receipts, document printouts and PDF exports, still depends on the old MigraDoc and PdfSharp libraries. We are moving the project to the MigraDocCore and PdfSharpCore packages, and the old assemblies are being dropped. The receipt printing code has to build and work against the new packages and give the same output as before. That means Unicode text so the Polish letters print correctly, portrait pages, and the company logo in the header frame at its current size. Without this, the project cannot move off the old libraries.

This receipt printer imports MigraDoc.DocumentObjectModel, its Shapes, Tables and Fields namespaces, MigraDoc.Rendering and PdfSharp.Pdf. It aliases Document to the MigraDoc type so it does not clash with our own Entities.Document. It builds the renderer with PdfDocumentRenderer(true, PdfFontEmbedding.Default) and sets the orientation through the fully qualified MigraDoc.DocumentObjectModel.Orientation.Portrait. The logo is added by passing a file path to tf.AddImage. All of these references break once only MigraDocCore and PdfSharpCore are referenced.

Most of the work is renaming namespaces, and that includes the Document alias and the fully qualified Orientation. The Core renderer has no constructor that takes a PdfFontEmbedding, so I keep just the unicode flag. True is what the Polish letters need, and the existing comment about that still holds. Images are the real difference. The Core port reads images through an IImageSource, not a path string, and it needs ImageSource.ImageSourceImpl to be set first. I could set that once at application startup. Instead I route every call through a small ImageHelper.PdfImageFromFile that sets an ImageSharp Rgba32 implementation the first time it is used. That way no print or export path can reach AddImage before the implementation exists. The Exports.Pdf base class uses the same helper for the Addax logo.

Other files need the same treatment. These are the remaining print generators, the new BasePrintGenerator, which needs the Document alias so it does not clash with Entities.Document, and the PDF export base. TextMeasurement there now needs an explicit XGraphics measure context. A test should render a receipt containing Polish characters and the logo, and check that the PDF builds without errors. It should also run when the logo file is missing, because the path-based image source may behave differently from the old code there, and that still needs a look.